The generated request types in the Cluster Netgroup and Nameservice areas refer to shared types such as VserverName, NssDbType and NssSourceType through per-feature sub-namespaces, so they don't line up with where those types are meant to live. They also carry unused using directives. Point them at the shared Cluster types and tidy the headers so the files are consistent.

Right now NetgroupsFileDelete types its VserverName property and backing field as ValriVik.Api.Cluster.Netgroup.VserverName. Its neighbours do the same kind of thing: NetgroupsFileGet uses Netgroup.VserverName, and the nsswitch types use Nameservice.NssDbType and Nameservice.NssSourceType. These are cross-cutting value types, and tying each one to a feature namespace probably produces duplicates that cannot be swapped for each other. I am switching the fully qualified references to ValriVik.Api.Cluster.VserverName instead of adding a using alias. The rest of the file already spells types out in full, and an alias would hide which namespace wins.

The using lines for Session, Errors, Types, ZAPI and Utils look unused in these small property classes, so I'm dropping them across the batch. I still need to check that the shared Cluster types exist, and that no other file still refers to the per-namespace variants. A build is the main test. It would also help to have an XML serialization round-trip of vserver-name to confirm the element name is unchanged.